The background ping loop and the zone audio-check routine in the system control panel rely on shared index fields that the UI thread can change while they run. The ping loop overwrites the user's selected device index as it iterates. The audio check can switch zones partway through and poll the wrong zone. Each background operation should stay on the item it started with and leave the user's selection alone.

The ping loop iterates with a local `index`, but it assigns that value to `_SelectedIndex` and then reads `_Status[_SelectedIndex]`. That silently changes the user's selection from a background thread. If the UI changes `_SelectedIndex` between the assignment and the lookup, the loop can also ping a different entry than the one it meant to. The loop already has `index`, so I'll use it directly and stop writing `_SelectedIndex` there. Any code that relied on that side effect probably still needs a look.

The audio-check routine reads `_ZoneIndex` once to fetch `status`. Inside its polling loop, which sleeps `_SleepTime` each round, it reads `_ZoneIndex` again to pick `_PRILALIO.Zones[...]` for `GetPCHeardAudioValue`. If the user selects another zone mid-check, the audio file comes from one zone while heard-audio is queried on another. I'll copy `_ZoneIndex` into a local at the start and use it everywhere, rather than adding locking, since a snapshot is all each run needs.

A test should change `_ZoneIndex` during a check and confirm the polled zone stays the original one. It should also confirm a ping pass leaves `_SelectedIndex` untouched.